The onboarding test that plays the post-prologue steps ends with the archetype unlock announcement on the map, but it never exercises the announcement's real end. It assumes every hero in the data is already hired, so none is left to pick. That does not match the actual game state after the prologue. The test should set up a realistic state in which another hero can still be hired. The player then hires the newly announced hero (the Druid) in the tavern, and the test confirms the unlock step completes and the hero joins the roster.

Today the test boots with 1000 gold and no fame level. It walks through the shop, closes the calendar, and stops once `onboarding_unlock_archetypes` reaches its "Map" state. The comment there says no hero is left to pick, so the step is never actually finished. That leaves the completion path of the unlock step untested. It also leaves the starting state off from what a real player has after the prologue, who sits at fame level 2 (shown as 3) and can hire a fourth hero.

I'll give the boot state `fameLevel = 2` and raise gold to 1600. The hire probably costs gold, and 1000 may no longer cover it after the earlier purchases in the run, but I need to confirm the exact price against the data. A comment next to `fameLevel` will explain why it is 2.

After the step reaches "Map", the test taps the HeroHire location. It waits until `TavernUI` is in "HireScreen" and a `TrainArchetypeDialog` titled "Druid" is in its content, and the failure message reports the current state and title. It then records gems, presses the train button, checks the confirmation body reads "Hire this hero?", and answers "Yes". After that it asserts through `Completed` that `onboarding_dungeon_intro` and `onboarding_unlock_archetypes` finish with the expected gem reward. It also checks `Player.Archetypes` contains "hero_druid". The existing check that no onboarding errors were logged stays at the end.

Checking the title of the first dialog found, rather than taking that dialog on trust, matters. The hire screen may fill in over several frames, and a different archetype could appear first.